When an existing offer is opened for editing, the start and end date fields show the raw value from the database row, usually with a time part and in whatever format the current culture uses. They should show a clean day/month/year date, so users can read and edit them.

When an offer is loaded, the code takes the first row of the result and copies row["StartDate"] and row["EndDate"] into DateFrom._Text and DateTo._Text with a plain ToString(). For a DateTime column that yields the culture's full date-time string, including a midnight time portion. That is probably not what the date inputs expect, and it looks wrong next to TimeFrom and TimeTo, which already hold the time separately. I'll parse each value with DateTime.Parse and format it as "dd/MM/yyyy", so only the date is shown, in a fixed day/month/year order.

Going through ToString and then Parse is a little roundabout, and casting the cell to DateTime would avoid a culture round-trip. Parse does reuse the same culture that produced the string, though, so the round-trip should be consistent. One edge case remains: a null or DBNull date would now throw where it used to show empty text, so whether those columns can be null still needs a check. A test should load an offer and assert that both date fields read exactly "dd/MM/yyyy" with no time part.